Buffs whose display type is 1, the base effect kind, cannot be found again once their effects are spawned. Asking the unit's buff display whether it has the buff says no, and turning the buff inactive and active again from Lua does not hide or restore its effects. These buffs should be tracked like the other display types, so that lookups and toggling work for them as well.

In BGCUBuffDisplay, when disp_type is 1, the dispatcher calls OnBuffOPBase with only the instance index, the description, the quality and the exit time. OnBuffOPBase builds a BuffOne and fills its efxs list, but it never records which buff the entry belongs to. Its buffID and buffSkinID fields stay at their defaults, and so does scaleRatio. Anything that finds entries by buff id, such as HasBuff or the set-active path, probably skips these entries. Toggling probably also scales by scaleRatio, so a zero ratio would leave the effects hidden even when they are turned back on. That second point still needs a check in the toggle code.

I will pass buffID and buffSkinID through from the dispatcher and set them on the new BuffOne, with scaleRatio starting at 1.0f, matching what I expect the other display types do. This is better than teaching the lookups a special case for type 1. The call site is the only caller I know of, but other callers still need a look. The test adds a type-1 buff description with two effect slots and adds the buff twice, so several entries exist. It then asserts that HasBuff is true and that an effect's localScale.x becomes 0 when the buff is set inactive and returns to 1 when it is set active again.